When the app is stopped without pressing Back, Continue does not bring the deck back as it was. A card deleted during the session can reappear, and an undo may not be kept. Undoing a delete at or near the end of the deck also mishandles the neighbouring card. After a delete, the scroll limit can still let the view sit past the new last card. The deck's order and size should survive however the session ends, so that Continue shows the right counter and the right card. Deletes and undos at the end of the deck should behave like anywhere else.

The deck lives in `namesAr`. It is indexed from 1, with `totalUp` entries, and `Swipe.current2` is the card in view. Today only `CardsUp`, `PlayedAlready` and `Last` go to PlayerPrefs. The delete path saves `CardsUp` right after `totalUp--`, but it then shifts `namesAr` down in memory and never stores the new order. Undo writes `CardsUp` when it finishes, but not the names either. So if the process simply dies, the count may be right but the sequence of cards is not. The card at a position can be the deleted one, or the undo can be lost. I will store the visible names as a space-joined `SaveNames` string built from `namesAr` starting at index 1, `totalUp` long. I will write it at three points: after the shift in delete, at the end of undo, and in the block that records `PlayedAlready` and `Last`, where I also write `CardsUp`. That way every point that changes or checkpoints the deck leaves a consistent pair. Saving on each change, rather than only on Back, is the whole point, since a killed app never reaches Back. The code that reads this back on Continue still needs a look, to make sure it rebuilds `namesAr` from `SaveNames`.

The undo boundaries are off by one. The check that decides whether to spawn a clone one slot to the right compares `(deletedCardsPositionsInt - 1) * -8` with `-totalUp * 8`. That only excludes the position one past `totalUp`. I want it to be `deletedCardsPositionsInt < totalUp`, so no phantom right-hand card is made for the last slot. The same applies to fetching `undoObj1`. It should be skipped only when `current2` is `totalUp + 1`. `undoObj2` should not be dragged along when `current2` is `totalUp` or `totalUp - 1`, because there is no real right-hand neighbour there.

In delete, `Min` is the left scroll bound. It is still computed from the old count when `transform.position.x` is clamped against it. I will recompute it as `(totalUp - 1) * -8 - 4` right after the decrement, so the clamp uses the shrunken deck.

A test should start a deck, swipe once, and end the run without Back. Continuing should then show "2/50" with card 2 in the centre slot. Doing two delete clicks first should continue at "2/49" with card 3 in the centre. Deleting and then undoing should restore "2/50" and card 2.